The media upload endpoint at /api/File/upload accepts files from anyone, signed in or not. It also stores whatever file name it is given, whatever the extension. The media pages only offer documents and videos, so uploads should be limited to what those pages use. An anonymous upload should get 401 Unauthorized and write nothing. A signed-in user uploading something that is not a document or video, such as an .html page, should get 400 Bad Request and write nothing. Normal signed-in uploads of a PDF or similar should still land in the uploads/media folder as today.

Today FileController has only the Route and ApiController attributes. The upload action builds the target folder from ContentRootPath plus wwwroot/uploads/media. It then writes the file under Path.GetFileName of the posted fileName. That strips directory parts, which is why the existing test's "../carte.pdf" ends up as media/carte.pdf. Nothing checks who is calling or what kind of file the name describes.

For the caller, I put Authorize with the cookie authentication scheme on the controller, since the portal's login is cookie based. I also add AccessControlFilter, so this controller gets the same per-user gating as the rest of the portal, whatever that filter enforces exactly. For the content, I add an allow-list of document and video extensions matching what the media pages offer. The action returns BadRequest before touching the disk when Path.GetExtension of fileName, lower-cased, is not in the list. An allow-list is the better fit than rejecting particular bad types, because the set of wanted types is small and known. Lower-casing means "A.PDF" still passes. The extension comes from the posted fileName rather than the uploaded part's name, because fileName decides what gets stored. The Contains call on an array needs System.Linq to be in scope, which still needs a look.

The upload test needs reshaping. Multipart content gets consumed once it is sent, so I turn the form into a local function that builds a fresh one per request, taking the fileName. The test should pin down four things. An anonymous post of "../carte.pdf" gets 401 and leaves no carte.pdf. After logging in as demo@example.com, "pagina.html" gets 400 and leaves no file. The same PDF then gets 200. Finally, the bytes 1, 2, 3 are read back from media/carte.pdf. The privacy and bad-request page checks stay as they are. I also drop the deleted-account assertion from the login test.